Closing the main form crashes when the screen is no larger than the work area. In that case the road and car images are never loaded, but disposal still tries to release the cars image. Closing should work whether or not the road is shown. Repainting also leaks GDI objects: brushes, pens and image attributes are created on every draw and never freed. On a small device that can run out of handles over a long game. In landscape, the road strip should sit directly to the right of the work area rather than be centred in the leftover width.

In the form's Dispose, the road bitmap is already guarded by a null check on roadImage, and the comment says it exists only when isShowRoad was set at load time. The cars bitmap is disposed outside that guard, with carsImageStream closed right after it. The cars image is loaded under the same condition as the road, so when isShowRoad is false, carsImage is null. Dispose then throws, and the form never finishes closing. The fix is to move the cars disposal inside the existing roadImage block and update the comment. I prefer that to a second null check on carsImage. The two images are tied to one flag, and one guard keeps them together. I should confirm the load code really sets both together before I rely on that.

While I'm in the paint paths, several GDI objects are created per call and never released. The digit renderer builds two SolidBrush instances inline inside FillRectangle calls, and two ImageAttributes objects, imgAttr and imgAttr2. It disposes only buffGraph and buffImg. DrawInvalidCard makes a Pen and drops it. The selection rectangle's selectedPen is also never disposed. For the brushes I'll use using blocks, since each lives for a single call. For the ImageAttributes I'll dispose both explicitly next to the existing buffGraph and buffImg disposals, once the final DrawImage has run. I'll dispose the Pen after its two DrawLine calls. Before disposing selectedPen I need to check that it is a local made for this paint and not a shared field; disposing a field would break the next repaint.

The landscape road position currently uses WORKAREA_WIDTH plus half of the gap between ClientSize.Width and WORKAREA_WIDTH. That floats the road in the middle of the spare space, and the result depends on the client width. I want it placed right after the work area, at X00 + WORKAREA_WIDTH. X00 is probably the left offset of the work area, so this keeps the road attached to its edge. _DrawCars receives the same X, so the cars stay aligned with the road.

The test should pin down the crash path. It builds a form, uses reflection to set the private isShowRoad field to false, shows it, closes it, and asserts IsDisposed. That runs the load path without road or cars and then the full Dispose. The existing tests that move the human car cover the road-showing branch, so both sides of the guard get exercised.